A stored task or sequence can name a symbol that the app no longer has, for example after it is deleted. Loading such a sequence, or storing a checked state on it, then breaks. Entries whose symbol can't be found should be skipped quietly, so the rest of the sequence still loads and saves.

The parser in TaskModel splits the stored sequence on commas and each item on '|'. It passes app.GetSymbolById(itemSplits[0]) straight into the TaskSymbol constructor and fills arraySymbols by index. When the id no longer resolves, the lookup probably returns null, so the constructor receives null and fails. StoreChecked has the same problem: it splits the sequence and walks the items with an index, so a dangling entry would shift positions relative to the loaded array.

My plan is to skip unresolvable items during parsing and then shrink arraySymbols to the count actually filled. That way callers never see null slots at the end. StoreChecked must use the same rule, so I'll filter its splits through the same GetSymbolById check. Its index then lines up with the loaded array. SequenceModel has a similar loop, building SequenceSymbol objects, and needs the same fix. A test should cover a sequence with a missing id in the middle: the returned array should be shorter and contain no nulls, and checking the item after the gap should mark the correct symbol.